When an ExportDeelB export cannot compress its data, the wizard handles it badly. The message "Het comprimeren van de gegevens is niet gelukt" is set on the compression step, but that step is probably never actually shown. The user has no way to finish, and the caller is never told the export failed: the result stays Ok. On a compression failure, the user should see the message on that step and be able to close the wizard themselves. Closing should then report the result as Error, with the same message as the error text, and no zip files should be left in the target folder.

Right now mtdPhsPrdExportVoortgangComprimerenBegin creates a new usrPrdExportVoortgangComprimeren and goes straight into the work. It never gives the control a Parent, Name, Location, Size or Anchor, so the control probably never appears on the form. It also leaves the wizard buttons in whatever state the previous step left them. The result is set to Ok up front. A failing header records Error and leaves through Exit Sub, and the Activated timer then closes the form. If mtdPrdZip fails, the only effect is that prpFoutmelding is set on the invisible control. Nothing lowers the result and nothing offers a way out. The zip files are deleted and the method ends, so the user is left on a step with no visible message and no usable button, and the caller would read Ok.

The first fix is to lay the control out the same way as the other steps. It goes at prpUserControlsTop, with the width of the form minus the history panel and prpUserControlsHeigt as its height. I also hide Vorige, Volgende, Voltooien and Annuleren while compression runs, so the user cannot navigate in the middle of it. After the cleanup, the only way to reach the end of the method is a failure; success leaves earlier. At that point I show Voltooien, make it the AcceptButton, and attach a handler to its Click.

The obvious alternative is to copy the header path and set encPrdResultError as soon as the zip fails. That does not work here. Once Error is recorded, the Activated timer closes the form before anyone can read the message. So the new click handler, mtdPhsPrdExportVoortgangComprimerenToSluiten, does the recording at the moment the user confirms. It copies lblFoutmelding.Text into vtvPrdDataExtraErrMsg, sets the result to Error, and calls mtdFormClose. Taking the text from the label means the reported error is exactly what the user saw. The header path stays as it is. The summary and the inline comment on the zip branch need updating so they describe this third way out.

Handlers on btnVoltooien are shared across steps. I have to detach this one in mtdPhsPrdExportVoortgangComprimerenEinde, or a later step or a rerun could fire it twice or close with a stale Error. The files still need deleting before Voltooien is offered, because the user might never click and the folder should already be clean. The zip step itself probably shows a message box about the missing file first, which the user dismisses before reaching the step.

A test should run an ExportDeelB whose source temp database does not exist. It should close the message box, read lblFoutmelding, click btnVoltooien, and then check four things: the message text is "Het comprimeren van de gegevens is niet gelukt", the result is encPrdResultError, vtvPrdDataExtraErrMsg equals the shown text, and the target folder holds no files.